The recruitment evaluation criteria page has no end-to-end test. Nothing checks that an admin can add a criterion for an action and attach factors to it. We need coverage of the whole flow. Adding a factor before the master record exists should show the warning. Saving the master should keep the effective date. A saved factor should keep its text and its Marks type. Reopening the criterion from the index should show its title and the factor's effective date.

The test class already drives pages through a Browser helper. Tests log in as admin, reach a page via Menu, post forms by control name, and find rows on an index with InRow. Venue editing has tests like this, but the evaluation criteria screen under /Recruitment/EvalationCeriteriaIndex.aspx has none. The page name is spelled oddly, but that is the real path, so the test has to use it as is. The screen is a master-detail form, so the order of steps matters. Clicking lnk_add_0 before saving the header should give "Please Insert Master Record First". That check comes first, posted against the empty form.

Next I save the master with a business unit, hid_Actionid, a title, a from-date and a description. The description carries the Tag, so the row is unique and can be found on the index later. I assert the date round-trips as "01-01-2026", since date formatting is the likeliest thing to break. Then I post the first factor line with hid_Factor_0, the factor text, ddl_Type_0 set to "M", and an effective date. I check the success message, the text, and that the dropdown renders "Marks" as selected.

Last, I reload the index from its own path and query. The menu URL may carry parameters, so I reuse them rather than hard-coding. I open the row by the note and confirm that the title and txt_efffrom_0 reload. That proves the detail line was stored, not just echoed back on postback. No production code changes are planned. The hard-coded IDs "1" and "2" probably rely on seed data and still need a look.